In the dermatology (Hautkrebs-Screening) DMP documentation form, reopening a saved report where a histology finding was answered yes shows the stored details but leaves them uneditable until the finding is toggled off and on. Label colours are also stale. When the referral or biopsy answer is no, the dependent questions keep red mandatory labels from earlier. On new-version reports, answering no to referral also wipes the referring doctor's diagnosis, which should only happen on older reports. Loaded details should be editable, colours should reflect the current answers, and the reset should apply to older reports only.

Today, loading a saved document restores the details for the three histology findings (malignant melanoma, basal cell carcinoma, spinozellular carcinoma), but only inside their "yes" branches. In those branches it fills the radio buttons and diameter boxes. It never enables the panels that hold them: _pnlAllHistoMalignesMelanom, _pnlAllBasalkarzinomSize and _pnlAllHistoSpinozellularesKarzinomKlassifikation. The comment even says so. Probably those panels are enabled only by the CheckedChanged handlers of the yes/no options. Setting Checked during load may not fire them, or they run before the data is in place, so the user sees values they cannot change. The fix is to set Enabled = true at the top of each yes branch during load. I keep this local rather than re-running the toggle handlers from load, because those handlers may also clear or write back to _DermaDocument. I don't want side effects while restoring.

The colour logic has the same one-sidedness. In the mandatory-colour routine, the older-interface block paints _lblMalignesMelanom, _lblBasalzellkarzinom and _lblSpinozellularesKarzinom with MANDATORY_COLOR when the referral is yes. Nothing paints them back when it is no. A user who switches yes then no keeps red labels for questions that no longer matter. I add an else branch that sets all three to NON_MANDATORY_COLOR.

The biopsy block is similar but less clean. It currently reads "if biopsy yes … else if not old interface …", so on older reports with no biopsy nothing happens at all. Even on new reports the else-if branch only does the DMP-582 handling and does not reset the histology labels. I turn that into a plain else that resets every histology label to the normal colour: melanoma and its classification, basal cell and its horizontal size, spinozellular and its classification, other skin cancer, atypical and jcda naevus, actinic keratosis, and other non-malignant changes. The DMP-582 new-documentation handling becomes a separate "not biopsy and not old interface" block after it, so its behaviour stays the same. Order matters here. The reset runs first, so anything that block sets afterwards still wins. I should check that the reset list really covers every label the yes branch can turn mandatory, including any only set on the new interface.

In _optReferral_CheckedChanged, the code clears the referring doctor's diagnosis options whenever Ueberweisung is null or false. The surrounding comment and the colour logic both treat those questions as tied to the referral only on older reports. On the new documentation, clearing them wipes data the user still needs. I gate the reset on IsOldInterfaceVersion and update the summary to say so. I assume IsOldInterfaceVersion matches the isOldInterfaceVersion local used in the colour method. That is worth a quick check.

Edge cases: a null finding leaves the no option checked, so the panel stays as it was. That is fine, since load should start from the designer's disabled state. The null diameter case keeps its "leave the box as is" behaviour. For the referral handler, a null Ueberweisung on the new interface now keeps the diagnosis untouched.

Tests should cover these cases:
- Loading a document with each finding yes leaves the matching panel enabled and its values intact.
- Toggling referral yes then no on an old-version report returns the three labels to NON_MANDATORY_COLOR.
- Biopsy no, on both interface versions, leaves all histology labels non-mandatory.
- Referral no on a new-version report does not clear the melanoma options, while on an old-version report it still does.